The Kataster tool has two problems. First, deleting a plant in the data-entry tab quietly throws away edits that have not been saved yet. A site switch does ask whether to save. Second, the daily database backup fails, or ends up outside the backup folder, when the culture writes dates with slashes, such as 12/17/2026. The delete should offer unsaved changes for saving first. The daily copy should always land in the backup folder under a usable name, whatever the date format.

The daily backup builds its file name from DateTime.Now.ToString(). It replaces dots and colons with underscores and spaces with double underscores. Slashes pass through untouched, and under a culture like InvariantCulture they act as path separators once the name goes to Path.Combine with GlobalAppData.BackupFilePath. The copy then points into subfolders that probably don't exist, or at least not into the backup folder itself. The smallest fix is one more Replace("/", "_") in the same chain, and I'll update the comment to match. I'm keeping the existing text-based name instead of moving to a fixed format string, so names stay the same on dot-date cultures. The test forces InvariantCulture, sets the stored "bDate" to yesterday so that lasBackupDate.Date is before today, builds the KatasterViewModel, and asserts exactly one file sits directly in BackupFilePath. It restores the culture in a finally block.

The delete path for SelectedMainTab == 0 reads the list back from the file afterwards, so any pending edit to another plant is lost. Before branching on SelectedSubTab, I'll ask the same YesNo question the site switch asks when AnlagenChanged is set. On yes, I call _dataService.saveAll(AnlagenList) and clear AnlagenChanged and DataChanged. On no, behaviour stays as it is today. The existing delete test gets an extension: it renames the 20 m³ plant to "Tanklager" without saving, deletes the 10 m³ one, and checks that the remaining entry keeps "Tanklager". That relies on the test dialog probably answering yes.